The string helpers used throughout the RSS data provider carry meaningless one- and two-letter names such as `StringHelper.o`, `StringHelper.D` and `JsonText.tH`. Every call site in the path-handling code is hard to read and easy to misuse. We want these helpers to have descriptive names that say what they do, so the path and attribute logic reads clearly. Behaviour should stay exactly as it is.

In this file the path code trims and rewrites strings through opaque helpers. `StringHelper.o(temp, firstAt)` takes the tail starting at the first '@' to produce `additionalAt`. `StringHelper.D(temp, 0, firstAt)` takes the part before it. `JsonText.tH(temp, "[0]", "")` strips "[0]" to build `truePath`. `D` also drops the trailing three characters when the path ends in "[0]". In the attribute branch it cuts the path at its last '@' so the sibling index can be inserted. From the call sites, the two-argument form is a tail substring, the three-argument form is a start/end substring, and `tH` is a plain replace. I'll rename them to `StringHelper.Substring` (both overloads) and `JsonText.Replace`. That matches the companion renames elsewhere: `XO` to `IsNullOrEmpty`, `Xe` to `FromInt`, `HC` to `Split`, `td` to `RegexReplace`, `Ag` to `GetMessage`.

I am renaming the helpers rather than switching to `string.Substring` inline. The three-argument form is probably (start, end), not (start, length), as the `ns.Length` end argument suggests. Swapping in the BCL method would quietly change meaning. Keeping the helpers preserves the current semantics, including any edge-case handling they may have. Every caller in the other files has to move to the new names in the same step, or the build breaks. Names I leave alone here, such as `WRP.b` and `xml.q`, are out of scope. A test should pin down the outputs for "p@id" becoming "p[2]@id", the stripping of a trailing "[0]", and the split of `additionalAt`, so any difference in the substring semantics shows up.